The private method in the chip-algorithm form that enables and disables the Previous, Current and Next navigation buttons is named `ChechBNStatus`. The name carries a typo, and "BN" is an unexplained abbreviation. It also reads like a query when the method actually sets button state. Anyone reading the image-loading and processing handlers has to open the method to learn what it does. Please give it a clear, correctly spelled name that says it refreshes the button states. Behaviour must stay exactly as it is, and the tests must keep working.

`ChechBNStatus` is called after single-file import, after batch reading of photos, after the batch processing run, after the folder-based import, and at the end of the command handler that calls `BLL.CWP.AddShmImg`. Several of these calls are guarded by `Cmds.Count > 0`. The comment on the method explains its job: Next is enabled while a later index exists, Current when `nImgIndex` lies in [0, Count), and Previous when `nImgIndex` > 0. So the method updates button enablement and checks nothing. The only problem is the misspelled, opaque name.

I'll rename it to `UpdateButtonStates` and leave its body, its guards and its call order untouched. I considered splitting it into per-button helpers or moving the `Cmds.Count > 0` guard inside it. Either would change behaviour at the unguarded call sites, which is out of scope for a naming fix. Every call site in this file must change with it.

The tests reach the method by reflection with the string name (`Call(P, "ChechBNStatus")`). The compiler won't catch a stale reference there, so that string must be updated by hand. I should also search the project for other string references or event wiring that use the old name. No new test is needed. The existing test that loads a file and then invokes the method should still pass. That shows the reflection lookup resolves, and that button states after loading are the same as before the rename.